The wind and tornado counters in InGameStats are ints but carry the "m_f" prefix that the codebase uses for floats. That misleads anyone reading or writing code that touches them. They should be named like the other int fields, with all uses kept consistent.

InGameStats holds m_fTotalWind and m_fTotalTornados, and both are declared as int. The f prefix clashes with the fields next to them. m_fTotalDistance and m_fLevelTimeNeeded really are floats, and PlayerProfile already uses m_iTotalWind and m_iTotalTornados for the values these counters get added into. So the naming is just wrong. It invites mistakes, such as someone treating the value as fractional when they read the stats code. Changing the type to float to match the name would be wrong, because these count discrete events and are summed into int profile totals. Renaming to m_iTotalWind and m_iTotalTornados is the right fix.

Since these are public static fields, every reference has to move as well. That means the reset in InGameStats, the increments in SphericalMouseInput, SphericalMouseInputEx and the cuboid-wind input class, the accumulation in StatsMenuManager and UpdateAchievements, and the achievement and draw-wind tests. Other files may refer to them too, so I still need to search the project, and the compiler will flag anything I miss. Behaviour doesn't change. The existing tests should pass unchanged apart from the names, and they already check the counts.